The battle-skill code that tracks which units a projectile or lingering area effect has hit is hard to read and maintain. The core types it touches (the fighting-unit base class, the grid cell, the soldier subclass, the army square, the range-matching helper and several attribute and buff types) carry unclear names that say nothing about what they are. Anyone changing hit detection has to look up what each one means. I want these types to have descriptive names across the code that uses them, with no change at all to how skills find, hit or report units.

Two classes in this file work together. T9561 tracks hits along a moving path. It keeps a set of units already hit, which it can share with the caller, and pre-adds an excluded unit so that unit never fires the callback. As the position moves, it samples grid cells at steps of TerrainCellBianchang times 0.866 and calls the callback once for each newly found occupant. The projectile skill uses it to apply its effect along the flight path. T9603 keeps a set of listened units and a set of listened grid cells. Each tick it applies its effect to them, and it reports deaths at startTime plus ExistTime rather than the current time.

The logic is fine. The trouble is the vocabulary. Signatures such as UpdateRange(float, float, float, Action<TA41>) and fields such as HashSet<T1047A14> listeningGrids force a reader to already know that TA41 is the abstract fighting unit, T1047A14 is a grid cell, TCD84 holds the sub-range match check, and TCDBD is the soldier type the death report wants. I plan to rename them in place: TA41 to AI_FightUnit, T1047A14 to FightGrid, TCD84 to RangeTriggerMatch, TCDBD to AI_Soldier. The neighbouring types follow the same pattern, with T16B2F becoming ArmySquare and the attribute, buff and value types getting similar names.

I considered file-level using aliases, which would let this file read well without touching the declarations. I'm not doing that because it leaves two names for every type. Every other file would still see the opaque ones, and the next reader would have to map between them. Renaming the declarations themselves means one name everywhere. I'm deliberately leaving member names such as P91B2, MAFEF, M8C0D, MAF91 and F659E alone in this pass. Mixing type renames with member renames would make it much harder to confirm that nothing but names changed.

Some spots need care even in a pure rename. Delegate parameter types must match the Action<> type in UpdateRange, or the anonymous delegates in all three projectile callers stop compiling. The generic arguments to PrivaLix.Create must change together with the HashSet element types, or the field initialisers won't type-check. The `as` casts for the death report must keep targeting the soldier subclass, so a non-soldier unit still reaches MAF91 as null, exactly as it does now. Set membership depends on reference identity, and that does not change.

Beyond this file, the abstract base class and its subclasses must change. Every override of OnDie, HitMe, FindEnemy and the die-effect methods has to follow the new parameter type. The other projectile classes that build a T9561 or call RangeTriggerMatch.M3181358 also need updating. One thing still needs a look: whether anything resolves these types by name at runtime, through reflection, serialized data, prefab or asset references, or string lookups. The compiler would not catch a break there.

For verification, the first bar is a clean build. Beyond that, a test should pin down the behaviour the rename must not disturb. A unit passed as excludedArmy never triggers the callback. A unit is reported at most once across everyone sharing the same set. A move shorter than one step samples nothing and keeps the previous point. The projectile path reports deaths at TotalLostTime, while the lingering area effect reports them at startTime plus ExistTime. Running an existing battle replay and comparing outcomes before and after would also catch any accidental drift.